The typed dataset registers tables one after another in a setup routine, but it has no table for a new report's data: PO number, dates, customer, packing list, quantities and upload flags with their IDs. Any report or code that looks this table up by name fails. Add it so the report's columns can be filled and read.

The constructor routine in TypedDataSet registers each table through MyBase.Tables.Add(NewTable(name, columns...)). It covers DiscountCreditAmount, Jual, Calculation, Stage_Bill_Wise_Outstanding_Details and others. A report probably expects a table called "DataTable1", with columns nopo, tp, tgla, shw, nmc, nopl, tglb, nomb, jmli, bsk, upjo, uppa, upjoid and uppaid. That table is not registered, so binding to it or indexing Tables by that name finds nothing. I'll use the same NewTable helper as every other entry and not write a separate typed DataTable class, which keeps it consistent. I'll place it after Calculation. Order probably doesn't matter for lookup by name, but I still need to check whether any code reads tables by index.

The name "DataTable1" is generic. I keep it exactly as written because the consumer has to match it. Column names must match the report's field names character for character. The column types are whatever NewTable assigns, probably string for all of them. That is worth confirming if tgla or tglb are meant to hold dates. A test should check that Tables("DataTable1") exists and has exactly those 14 columns in that order.